The driving code has accumulated public surface that nothing uses. RoverDriver publishes the current drive direction as a public property, although only the driver itself reads it. The same pattern shows up elsewhere: unused public properties, an event nobody subscribes to, and defensive null checks for parts that are always present. I want this trimmed so each class exposes only what callers actually need. Driving behaviour must stay exactly the same. The aim is to make the real dependencies between these classes obvious to anyone reading them.

RoverDriver keeps the current drive direction in a public auto-property, Direction, with a private setter. StartDriving resets it to 0. The per-frame update compares a freshly read direction against it, and on a change SetDirection stores the new value and informs the UI through SetAcceleratingDirection. SetMotors then uses it in two places: it negates it and multiplies by the max velocity to get the motor speed, and it chooses between free-spin friction torque when it is 0 and a share of the total torque otherwise. Every read and write happens inside the class, and nothing outside probably needs it, because the UI already gets the value pushed to it. I should still search the project to confirm there are no external readers before I narrow the visibility.

I'll turn it into a private field, _direction, and keep the same semantics. That means resetting it to 0 in StartDriving, comparing and assigning it the same way, and using the same sign and zero-check in SetMotors. I'm choosing a plain field over keeping the property and making it private, because a private auto-property adds nothing here, and the class already keeps its state in underscore fields like _isDriving. Nothing about frame order, how motors are set, or what the UI is told changes.

This is part of a wider trim. Elsewhere I'm removing the opponent objects enumeration, the building-mode-switched event, the stage loader's Stage and IsLoaded, and the damage calculator's IsDestroyed. I'm also making GetDamageOfImpact private and dropping the null fallbacks for the Marvin expression controller, on the assumption that every rover carries one. Best-drive transforms likewise lose their null guard. A test should check that setting a nonzero direction gives a motor speed of minus that direction times the max velocity and splits the torque evenly across the wheels, and that direction 0 applies free-spin friction torque.